In the imputed documents grid, the document type description column gets narrower every time the vertical scrollbar is visible and the adjustment runs again. After a few refreshes it can shrink to almost nothing. The column should keep a stable width: its normal width minus the scrollbar width.

When the vertical scrollbar of dgvDocumentosImputados is visible, the present code takes the column keyed by IWCols.Tipo_docum_desc and sets its width to its current width minus vscroll.Width. That subtraction is relative to whatever width the column already has. So if the method runs more than once while the scrollbar is showing, for example on each reload or resize, the scrollbar width is taken away again each time and the column keeps shrinking.

I plan to record the column's width the first time the adjustment runs, in a nullable int field, anchoDescripcionOriginal. From then on I always compute from that stored width. This keeps the result the same on every call without needing to detect whether the column was already shrunk. The alternative of checking for an earlier adjustment through some state on the column is more fragile. One limit remains: when the scrollbar is not visible, the code does not restore the column to its original width, so that path still needs a look. A test should call the adjustment several times with the scrollbar visible and check that the width settles at the original width minus the scrollbar width.